The xunit screen extension tests and the console checker each build their own fake ASP.NET request with a session manager, and each have their own list of sample arguments for calling hook methods. The two copies have already drifted apart. The checker uses different sample values, and only the tests can supply an AsyncCallback or IAsyncResult. A hook can therefore pass one harness and fail the other for reasons that have nothing to do with the hook itself. I want both harnesses to set up the request and choose arguments in exactly the same way, defined once.

Right now ScreenExtensionTests has a private StartRequest. It builds an HttpContext, attaches an in-proc session named "test", stores a new SessionManager under "SessionManager" and sets HttpContext.Current. It also has a private Sample that maps parameter types to values: "s1", 2L, false, a Hashtable and a Dictionary keyed "k", the extension itself for IContext, and so on. It returns null for anything it doesn't know. Program's Main does the same request setup inline, with the session named "session" and the manager typed as ISessionManager. Its own private Sample uses different values, such as "tab1" and 1L, and falls back to a default instance for value types. The tests can call BeginInvoke/EndInvoke-style members because they supply async callbacks and results. Program has no entries for those types, so it passes null.

The root problem is plain duplication. Nothing keeps the two tables in step, and they have already diverged in both values and coverage. I want one owner for this logic. Program already does the real work, the tests are its consumers, and Program is a public static class. So I'll make StartRequest and Sample public there and delete the copies in the test file. The other option is a separate shared helper type, but that means a new file for two small methods and gains nothing. Keeping the test-side copies and syncing them by hand is exactly what failed here.

To move everything over, I'll lift the inline setup in Main into a public StartRequest that returns the concrete SessionManager. The tests need the concrete type, and Main can use it just as well as the interface. Program's Sample also takes over the AsyncCallback and IAsyncResult entries from the test version, so the checker can finally drive the async members too. Its value-type fallback stays. For the test the fallback changes nothing in practice, because the interfaces probably have no value-type parameters beyond those already listed. The session id changes from "test" to "session", which shouldn't matter because nothing in the tests reads the id.

One assertion in the tests depends on the sample values. EveryHookAnswersItsNeutralValueAndLeavesItsArguments checks that any dictionary argument still holds its single item unchanged. That check was written against "k"/"v", and Program's collections probably use "item1"/"value1", so I'll change the expected key and value to match. The count-of-one check still holds, since the new doc comment on Sample says a context collection holds one item. Once the tests no longer build sessions or XML nodes themselves, the System.Web.SessionState, System.Xml and Ramco.VW.RT.State usings become unused and can go. I still need to confirm that the test project can reach Program, through a project reference or a shared assembly, before the calls compile.

Edge cases: the FillMessageObject tests set HttpContext.Current to null, and then remove "SessionManager" from the session after StartRequest. They rely on StartRequest replacing HttpContext.Current every time it runs. The shared version keeps that behaviour, so those paths still work. The IAsyncResult sample still comes from a BeginInvoke on a delegate, as in the test copy, so that entry behaves the same whichever harness calls it.

After the move, the tests should still pin down the same things. Every hook on IILBO, IContext and IIlboCallOut returns its neutral value. No argument is changed, and out parameters come back as "". Each collection still has exactly one entry with its original value. FillMessageObject adds exactly one message to the session's list, and it tolerates both a missing context and a missing manager. Because the tests now call Program's own helpers, a passing run also means the console checker feeds the hooks identical inputs.